When a recommendation is calculated for a dwelling whose survey has a second main heating system, the "Both Systems" option is attached to that recommendation. If the heating calculation runs more than once for the same recommendation, or if the option already exists from an earlier pass or a saved recommendation, another "Both Systems" entry is appended each time. The recommendation then carries duplicate options. That confuses anything reading or displaying them, and the user's chosen value can be masked by a fresh default. Each recommendation should hold at most one "Both Systems" option.

Every heating-upgrade branch in this calculator ends the same way. If `originalSurvey.MainHeating[1].Present` and this is not a GDIP calculation, it builds a boolean `MeasureOption` named "Both Systems" with the value `GDIPCalc` and adds it to `currentRec.RecommendationOptions`. It never checks whether that list already holds one. When the same `currentRec` passes through the calculation again, a new entry is appended on each pass, probably because options are reloaded or the measure is recalculated. The same guard-less pattern appears in several sibling calculators, so the fix has to go everywhere the option is created.

The smallest correct change is a third condition on each of the three branches in this file: skip creation when `currentRec.RecommendationOptions` already contains an option whose `OptionName` is "Both Systems". I'm keeping the existing entry rather than replacing it. Replacing would throw away a value the user may have set, and honouring stored option values is the direction other calculators are taking with "Rated Output" and "U Value". This file uses the non-short-circuit `&`. I'll leave that style alone. `Any` is only evaluated for its result, so the extra evaluation is harmless, assuming `RecommendationOptions` is non-null, as the existing `Add` calls already assume. The branches need LINQ's `Any`, so I should confirm `System.Linq` is imported.

A test should run the heating calculation twice on one recommendation for a survey with a second main system and assert that exactly one "Both Systems" option exists. It should also confirm that a pre-existing option's value survives, and that no option is added when there is no second system or when `GDIPCalc` is true.